The email sender is tied to one SMTP host, port, SSL setting and password, all written directly into the code. Changing mail provider or credentials means editing and rebuilding. These settings should be configurable per environment, with the current values kept as the fallback when nothing is set.

Right now the send path in EmailService calls smtp.Connect with the host, port 465 and SSL true as literals. It then calls smtp.UseBestLogin with the bot account and a literal password. Every deployment shares these values, and rotating the password requires a code change. I'll read each value from an environment variable: Email__SmtpHost, Email__SmtpPort, Email__SmtpSsl and Email__SmtpPassword. Each falls back to today's literal through ??, so existing deployments keep behaving the same. The double-underscore naming probably matches how hierarchical configuration keys are usually mapped from environment variables. I'm reading the variables directly because wiring a configuration object into this class would touch more code than this change needs. The login address stays fixed.

Edge cases matter for the parsing. int.Parse and bool.Parse throw on malformed values such as "yes" or an empty string. That throw happens inside the existing try, so it probably ends up in whatever the catch does rather than crashing, but that path still needs a look. Deployment settings or docs likely need the new variable names. A test should confirm the defaults apply when the variables are unset and that set values reach Connect.